Our test classes, including the progress manager tests, are declared in the global namespace, unlike the rest of the code. Test runners therefore list them without any project prefix, filtering or grouping them by namespace is awkward, and a test class name could one day collide with a type of the same name elsewhere. I want every test class in the test project placed under a proper project namespace. No test should change what it checks, and every test should still build and pass.

Today `ProgressManagerTests` sits at file scope with no namespace around it. Its three facts are `RegisterTaskRaisesRegisteredOnceAndKeepsTheTask`, `RegisterMessageRegistersOneMessageAndUpdatesIt` and `ShutDownAbortsAndDeRegistersTheTasks`. They build a `ProgressManager` on `Dispatcher.CurrentDispatcher`, subscribe to `Registered`/`DeRegistered`, and check the event lists, the `MessageTaskProvider` title and update count, and the abort on `ShutDown`. The other test classes, such as `StatusBarTests`, `DeviceCommonLibTests` and `EnvironVarTests`, are in the same global-namespace situation. The fix belongs in all of them together, not just this file.

The problem is organisational, not behavioural. A type in the global namespace gets a bare name in xUnit output and in fully qualified filters. It also shares the global scope with anything else that lands there. Putting the class under a namespace rooted at `Kies`, like the production code, makes test names predictable and keeps them apart from production types.

I'll use a block-scoped namespace that wraps the whole class and re-indent the body one level. A file-scoped namespace declaration would avoid the re-indent. But it needs a newer C# language version, and a WPF-style project built around `Dispatcher` probably targets an older one, so I'd rather not depend on that. The using directives stay at the top of the file, outside the namespace. That keeps the change to moving the class and its indentation, with every test body left exactly as it is.

The real edge case is name lookup. Once the class is inside a namespace under `Kies`, the compiler resolves simple names against that namespace and then `Kies` before it reaches the file-level using directives. A type or namespace directly under `Kies` can then shadow an imported name. In this file I need to check that `ProgressManager`, `TaskProvider`, `MessageTaskProvider`, `ITaskProvider`, `Dispatcher` and `List` still bind to the same types. The device library tests have exactly this problem with `Util`. There I'll qualify it as `Kies.Plugin.DeviceCommonLib.Util` at each call rather than add an alias, so it stays obvious which helper is meant. For this file I expect no qualification to be needed, but the compiler will tell me.

Beyond the test files, anything that refers to the test classes by their old bare names needs a look. That includes runner filters, build scripts and any collection or fixture attributes. The registry-touching `EnvironVarTests` keeps its constructor and `Dispose` save/restore logic unchanged. Only its nesting moves, so its isolation behaviour shouldn't shift.

No new test is called for, because the tests themselves are the check. Each one has to compile and pass with unchanged assertions. The progress manager tests still need to confirm that double registration raises `Registered` once and double deregistration raises `DeRegistered` once. They also need to confirm that a second `RegisterMessage` updates the single message's title and raises `Updated` once, and that `ShutDown` raises `Aborted` and deregisters the task. I'll also check that the runner now lists these facts under the new namespace-qualified class name.